The toolbar's Dependants dialog has no automated test, so a regression in how it adds and stores dependants, or in how a dependant affects the return, would go unnoticed. I want a UI test for it, filed as J35. It should check that a dependant with no last name is refused. It should also check that a complete dependant is saved with the right name, relationship, date of birth and no-income flag, and that this son gives a single parent the eligible dependant amount (line 305) and the child amount (line 367).

The suite already drives dialogs through helpers such as Run, NewReturn, Modal, Field, Outlet, Type and Click, and reads results with Get and with TaxApplication.CurrentEngineManager. Neighbouring tests like J36 follow the same pattern. The Dependants sheet opens from the main window's _toolBarDepend button. Its view controller is in the window controller's _clientView field, and Add... opens a nested _depNamePanel. Because the panels are modal, I register the Modal callbacks before the click that opens them. The outer callback covers the sheet and is registered before the toolbar button is clicked. Inside it, each name-panel callback is registered before "Add...".

I run the name panel twice, once with an empty last name and once with "Smith". After each attempt I record the length of ArrangedObjects on _depArrayControler. That should give 0 and then 1, which pins down both the rejection and the single valid add in one loop. I then set relationship Son, year 2008, May and day 10, tick _incomeIsNil, and press OK.

Checking the stored data is more useful than checking the UI alone. I read fname, lname, relat, dob and IncNil from the "Dependant" record at index 0. I expect the date in the compact form 20080510 and IncNil to be "Yes". Finally I read Line305 and Line367 from UserFederalTax. I expect 11038 and 2234, which are the 2013-era amounts for a single parent with an eligible young child, assuming NewReturn creates a single filer by default. That assumption probably needs a look against NewReturn. A mismatch would show either in the tax figures or in how the DOB and relationship are written to the engine.